Several test classes each carry their own copy of two chores: writing a sample glossary (.tsc) file and closing a store via 訳語倉庫を閉じる while answering はい to its questions. The copies have drifted; some call the menu handler and others call the inner routine. I want one shared way to do each, so every test closes stores and writes glossaries the same way.

Right now ConfirmTests, RetrieveTests and GlossaryFileTests each write the same TermWarehouse XML header themselves, with small differences. ConfirmTests adds line feeds after the opening tag and after Terms. RetrieveTests' NewStore writes no GlossaryName at all. The close helpers also differ. ConfirmTests and GlossaryFileTests make the row current in TermDepositList and click mnuCloseDeposit_Click. RetrieveTests and TransferTests invoke sCloseDeposit directly, which skips whatever the click handler does around it. I'm putting both chores in the shared Program module, next to Invoke, Scratch and ChooseFile. CloseStore works on the started form, which is probably the same main form the tests hold. It goes through mnuCloseDeposit_Click, because that is the path a user takes. WriteGlossary takes the path, the glossary name and the Term elements, and returns the path so callers can use it inline.

Two edge cases need a look. NewStore will now write an empty GlossaryName element where it used to write none, and ConfirmTests loses its line feeds. I need to check that the loader treats both the same as before. RetrieveTests and TransferTests still have to pass through the click handler with their two Yes answers, and the suites should pass unchanged.